The close-key test covers two behaviours at once: that the key leaves the door open above the speed in col 2, and that it closes the door at or below that speed. It should check only the first, so a failure points at one rule.

Today CloseKeyWaitsForSpeedCol2 runs for every script except EPM_v1_6.EPM4. It sets Car.Speed to 10, presses NumPad1, and expects the door to stay at angle 1. Then it drops the speed to 5, presses again, and expects angle 0. The name and comment describe a "waits until slow enough" sequence, which ties the above-threshold rule to a second claim about closing below it. The closing step also depends on 5 lying at or under col 2 for every script in the set. I have not confirmed that for all of them.

I will cut the test down to the part its setup clearly supports: above col 2, the close key leaves the door open. I am renaming it to CloseKeyDoesNothingAboveSpeedCol2 and rewording the comment to match. The EPM4 exclusion stays, since that script closes at any speed. I still need to check whether another test already covers closing at low speed, and add one if the behaviour has no coverage.